The subscriptions stats page gates its "Close subscription" button behind an old, generically named permission value from BRIRAREN.Libs.Sessions.EnumUserPermission. Now that the permission enum uses descriptive, feature-specific names, the button should check the account-subscription-close permission. This keeps access control consistent with the rest of the app.

Right now `_btnCloseSubscription` carries an `ElementTagDataModel` whose `AccessEnumUserPermission` is `EnumUserPermission.CLOSE_SUBSCRIPTION`. Across the client, tags are moving off legacy or mismatched values (like `CanCreate`, `PrintOut` or `Permissions`) onto scoped names such as `CashDesksActionPerform` or `GroupManage`. This page is still on the old value, so it probably won't compile or won't match what the session layer checks. The fix is to point the tag at `AccountSubscriptionClose`. I keep the button's label, its initial `IsEnabled = false` and its click handler as they are.

While I'm in the file I'll drop the unused `MELNOTIX.Libs.Common.GRPC` import. First I'll confirm nothing in this page still needs it. A test should check that a user holding only the subscription-close permission sees the button enabled once a subscription is selected. It should also check that a user without that permission doesn't. Other references to `CLOSE_SUBSCRIPTION` elsewhere still need a look.